Logging out from the settings screen does not fully reset the player's state. After logout, chat history and the last seen message id from the previous account can survive, and so can tutorial quests the old account added or completed. The next account then starts with someone else's leftovers. There is a second problem: if a player opens the logout confirmation and cancels it, the message window keeps the logout handler. A later, unrelated message, such as the nickname purchase notice, then logs the player out when they press OK. Logout should wipe chat and quests, and a cancelled logout should leave nothing behind.

The account tests already cover the logout flow. They open settings, press the social login button, confirm "msg_logout_user", and check that the nickname and social token are cleared, that the LoginWindow appears and that the user id changes. Nothing checks chat or quests. The logout path probably clears user data and reloads, but ChatController keeps its own static LastMessageId and per-type message lists. QuestManager on DataCenter also keeps its CurrentQuests. Those likely live outside whatever gets reset. I need to find where the logout is handled and make it clear both. If the chat controller's state sits across a scene reload, only an explicit reset will do.

The cancelled-logout bug probably comes from how ShowLogoutUserWindow wires its OK callback onto the shared MessageWindow. Cancel closes the window but does not clear the callback, so the next message to reuse it fires the logout. The cleaner fix is to clear the handler whenever the window closes, on cancel as well as OK. Special-casing the purchase message would leave the trap in place for every other caller. I should check whether other callers depend on a handler persisting. That seems unlikely.

For tests, the logout case should send a world chat message and wait until LastMessageId is above 0. It should also add and complete the first tutorial quest. After logout it should assert that LastMessageId is back to 0, the world messages are empty, and CurrentQuests is empty. The nickname purchase test should call ShowLogoutUserWindow and cancel it before the paid purchase. It should then wait for both the InputWindow and the MessageWindow and press OK. After a short wait the InputWindow should still be there and no LoadingControlller should exist, which shows OK only closed the message and did not log out. The rest of the rename flow stays as it is.